When an existing RFI is updated without an analyst assigned, validation still demands an Assigned-Date. The date should only be required once an analyst is actually assigned. Otherwise, users get a confusing error alongside the real "assign an analyst" error.

The RequiredIf condition on AnalystAssignedDate is `RFIId != 0 && (AssignedAnalyst != null || AssignedAnalyst !='')`. That inner disjunction holds for every value: a null analyst is not equal to '', and '' is not null. So every update of an existing RFI requires the date, even with no analyst. The intent is "analyst is present", so the two checks need to be joined with && rather than ||. I'm leaving the FutureDateValidator and the error message as they are.

The existing test, Rfi_UpdateNeedsCommentsAnalystAndAssignedDate, codifies the wrong behaviour by expecting all three errors on a bare update. I'll rename it and split it. With RFIId = 7 and no analyst, only the AnalystComments and AssignedAnalyst errors should appear. After setting AssignedAnalyst to "Jo", the AssignedAnalyst error goes away. The Assigned-Date error appears in its place, together with the comments error.